The Club duplicate-detail control still lives under the old LantaRel.Controls namespace while the control library is moving to SiComponentes. It should belong to the new namespace, resolve its Club child windows and dictionaries from there, and shed its unused imports.

Right now DetaDuplicataControl is declared in LantaRel.Controls.Club.Dup. It imports LantaRel.Controls.Club.ChildWindows and LantaRel.Controls.Club.Dicionarios, and it also pulls in System.Windows.Ink, System.Windows.Media.Animation and the bare TallaTro namespace. Nothing in this class appears to need the Ink or Animation imports, which are probably leftover template boilerplate, and only TallaTro.ClubModels looks to be used. The sibling controls (Etiquetas, Produtos, NFe, Pessoa and the rest) are moving to SiComponentes.Controls.*, so this file has to follow. Otherwise the Club child windows and dictionaries, which are probably being renamed alongside it, would stop resolving.

I keep it simple: rename the namespace and the two Club imports to SiComponentes and drop the three unused usings. I prefer this over adding a global alias, since that would keep the old name around. The XAML x:Class for this partial class has to change to match, or InitializeComponent breaks. Any XAML xmlns or code that points at LantaRel.Controls.Club.Dup needs a look. A clean build is the real check, along with opening the control once at runtime.